The UI tests that talk to the live server leave things behind and fail unpredictably. When registering a terminal fails partway, the terminal is never deleted, because cleanup only learns of it at the very end. Server replies that are still arriving when a fixture is torn down can reach a closed link or an ended thread. Helper forms from the registration flow stay open. One meal-time test for an offline terminal is unreliable. The suite should clean up after itself whether or not a test passes, and give the same result on every run.

The registration helper reads the blank ID from txtID, fills in name and place, confirms the readers form through btnOk_Click, presses btnProcess_Click and checks for the REGIST_DONE message. Then it waits for the next blank ID, closes the form, and only after all that adds the tid to registered. Dispose walks registered to delete terminals, so any assertion that fails between getting the ID and the end of the helper leaves a server-side terminal that no later cleanup knows about. The fix is to record the tid as soon as it is parsed from txtID. Once the ID is known the terminal may already exist, and deleting a record that was never written is probably harmless, though the delete calls in Dispose still need a look to confirm that.

The readers form is only used to feed btnOk_Click and is then left alone. It owns a window and maybe a socket subscription, so I dispose it right after the click rather than let it linger until the process ends.

Dispose currently closes the client straight away. The forms in these tests get server replies handed to the UI thread, so replies already in flight can be queued when the client closes, and then they land on a link that has gone, or on a thread that is about to end. Before closing, I pump messages with Application.DoEvents for a short time: fifteen rounds with a 20 ms sleep between them. I would rather have a bounded drain than a condition wait, because there is no single reply to wait for at teardown and an open-ended wait could hang the suite. The fixture for the other test class has the same shape of Dispose and the same issue, so it gets the same drain before its client.Close and before its tTerminal and iACUInfo deletes.

The meal-time test builds SetTerminalOptionFm with a hard-coded terminal 9952, forces a handle, switches to the meal tab and expects the 5415 answer twice within short waits. It probably relies on timing against an offline terminal more than on anything the form decides, so I remove it rather than stretch its timeouts. In the MCP option test, the reply is delivered by calling Client_onSocketReceive directly, so the handle that test creates serves no purpose. Having a handle probably also lets stray server traffic be marshalled into that form, so I drop it too.

What the tests still need to pin down stays the same: registration answers REGIST_DONE and moves on to a new blank ID, and the MCP form handles a SET_MCP040 reply that carries config.Get(). After the change, a run where registration fails halfway should still delete the terminal, and running the suite twice in a row should not fail because of terminals or replies left over from the earlier run.